When an invoice line has a volume in ounces, the price-adjusted unit price comes out identical to the cost-adjusted per-ounce price. The price adjustment is lost. It survives only when volume is zero. Both per-ounce figures should reflect their own adjustment so invoices show correct prices.

In two places where invoice details are built, the code divides UnitPrice by VolumeOZ when VolumeOZ is positive. It then sets UnitPrice2 equal to UnitPrice. That throws away whatever price-adjusted total UnitPrice2 held and copies the cost-adjusted per-ounce value over it. The existing comment in the first spot even says the price adjustment only survives when volume is zero. The intent is clearly for UnitPrice2 to be a per-ounce value computed independently. The fix is to divide UnitPrice2 by VolumeOZ, the same way UnitPrice is divided.

I am making the same change in both blocks, since they share the pattern and the same bug. The VolumeOZ > 0 guard stays, so division by zero isn't a concern. When volume is zero, both values stay as totals, as before. A test should use a nonzero volume where UnitPrice and UnitPrice2 differ before the division. It should check that each comes out as its own total divided by VolumeOZ. A second case should check that a zero volume leaves both unchanged.